The WinForms-based tests fail on Linux machines that have no X display, such as headless CI runners. A display that fails once also breaks every form created after it, so a whole run goes down. The tests should work with no manual setup. They should use an existing display when one answers, and otherwise provide one themselves for the whole test run.

Right now SampleTest creates forms in its instance constructor and assumes some X display is reachable. Where none is, the first form fails. Per the behaviour I'm relying on, every later form fails too, so the check has to happen once, before any test builds a form. A static constructor on SampleTest fits that: it runs once, ahead of the first instance. I'll probe with XOpenDisplay(null) from libX11.so.6 through DllImport. If it returns a handle, I close it with XCloseDisplay and change nothing.

If the probe fails, I start Xvfb with -displayfd 1 and read its stdout. That way Xvfb picks a free display number itself, and the ReadLine also waits until the server is ready, so I don't need to guess a number or poll. I set DISPLAY to ":" plus that number. I pass -nolisten tcp, and -terminate so the server exits when its last client leaves. To keep it alive for the run, I open one more connection and keep it open. A test should check that a form can be created with DISPLAY unset.